In the ad component, the fields that hold the ad-removal item's ID and balance have names that say nothing about their purpose, so it is hard to see that they gate interstitials for players who bought ad removal. Rename them to describe what they hold, with no change in behaviour.

The MonoBehaviour keeps two private fields, pegarmoney2 and cItemId2. In Start, cItemId2 is set from StoreInfo.Currencies[1].ItemId, and pegarmoney2 is set from StoreInventory.GetItemBalance for that ID. AppearInicial reads the balance again and shows the interstitial only when it is loaded and the balance is zero or less. After showing one, it requests a new interstitial right away. The comments already say this currency is the ad-removal balance, but the field names do not. "pegarmoney2" reads like a generic money counter, and the "2" suffix suggests a sibling that the reader would have to go and find. I'm renaming them to noAdsItemId and noAdsBalance.

This is a pure rename. I leave the index-1 currency lookup, the <= 0 check and the re-read in AppearInicial as they are, so the logic is untouched. Both fields are private, so nothing outside the class should reference them. A quick search for the old names is still worthwhile. There is nothing new to pin down with a test. The existing behaviour, where an interstitial shows only while the balance is non-positive, should simply still hold.